The paging logic for the selector grid subtracts a bare 1 from the grid's column count to get the number of paged selectors. That 1 is meant to be the number of retained selectors, but nothing ties the two together. Page size should follow the retained-selector count so the two cannot drift apart.

In both UpdateDisplay and the other paging routine, maxSelectorsPerPage is computed as gridLayoutGroup.constraintCount - 1. The startIndex on the next line is already built from RETAINED_SELECTORS plus currentPage times the page size, and the loop starts at RETAINED_SELECTORS. The literal 1 quietly assumes RETAINED_SELECTORS is 1. If that count changes, the page size will be wrong while the offset is right, and pages will overlap or skip selectors. The fix is to use RETAINED_SELECTORS in both places. I'm not pulling the duplicated calculation into a helper, because I want the change to stay small, in the same spirit as swapping magic numbers for named constants elsewhere.

With RETAINED_SELECTORS at 1, behaviour stays the same: a row of 5 still gives 4 paged selectors, and page 2 still starts at index 9, as the comment says. A test should pin that down. It should also check that both methods agree on the page size for a larger retained count.